In survival mode, when the player stands on a crate with no floor tile under his feet, the game should keep his current room as the room of the last floor he stood on. It should not lose or change it. Room-dependent logic, such as enemy spawning, relies on the current room being right.

The room tracking, read through `roomLogic.currentRoomID`, probably works out the room from the floor tile under the player. On a crate there is no floor tile beneath him, so the lookup either finds nothing or throws. That could reset the room or leave an exception behind. The rule I want is that a position with no floor keeps the last known room rather than clearing it. I'll confirm the exact lookup in the room logic before I touch it.

I'll pin this down with a survival test. It builds a 2×2×0.5 box collider named "Crate" at (20, 0.25, 0). The player walks to (20, 1, 5), which is on the floor. Then he walks onto the crate at (20, 1, 0) and waits half a second. The test asserts that `currentRoomID` is still 3 and that `Engine.exceptions` is empty. The exception check matters because a failed floor lookup could throw instead of quietly keeping the room.